Every test that checks which report file a report window opened has to turn backslashes into forward slashes before comparing the path against ServerReports. The same normalisation is copied into each assertion across several test classes. It is easy to forget when a new report test is written, and it clutters the assertions. I want the values read from a report window to arrive in the form the tests expect, so each test compares the path directly against ServerReports plus the file name. Whether the tests pass or fail should not change.

Right now the Report() helper in the Screen module reads the frmCRYSTAL_REPORT window. It splits each of the viewer's Lines at the first ": " and stores the rest of the line in a dictionary, then adds that dictionary to Shown. The report path is stored exactly as the program wrote it. The program builds its report paths with backslashes, and under MONO_IOMAP those are read as "/". So the tests call r("Report").Replace("\", "/") and compare the result with ServerReports & file. That call sits in CompanyTests, LedgerWindowTests and StartTests, and maybe in other tests I still need to search for.

The real cause is one fact about how paths look under Mono, and it belongs in one place. I could add a small helper such as ShownReport(r), but each test would still need to remember to call it. It is simpler to apply Replace("\", "/") inside Report() when each line value is stored. Then Shown already holds the normalised form and every assertion compares Shown(0)("Report") as it is. I'll update the doc summary to say the helper swaps "\" for "/", and add a comment next to the replace explaining MONO_IOMAP, so the change doesn't look arbitrary.

The cost is that the replace hits every line, not just the report path: Title, Selection, reportTitle fields and parameters as well. From the expected values in these tests, none of those contain a backslash. Selections use braces, "#" dates and quotes, and dates use "/". I'll still grep the other tests for a backslash in any expected value before I rely on that. The keys before ": " are left as they are. The built-in entries like StatusBar and GroupButton are set before the loop, so the replace doesn't touch them unless a viewer line writes over one of those keys.

After that, every assertion of the form r("Report").Replace("\", "/") or Shown(0)("Report").Replace("\", "/") loses the Replace and compares directly. Every test that passed before should still pass. That is the check: the report paths still equal ServerReports & name, and the Selection and title assertions are unchanged.